The risk scorer compares finding severities by casting both sides to int before comparing, in the cheat-evidence check, the verdict fallback and the headline filter. This is noisy and hides intent. The comparisons should read directly in terms of the Severity values. They must keep exactly the same thresholds and ordering, so that verdicts, counts and headlines come out the same as today.

In RiskScorer, HasCheatEvidence keeps findings whose severity is at least Severity.High. The LowRisk fallback in the verdict looks for any finding at Severity.Medium or above, and the Headlines filter keeps findings at Medium or above. Each of these writes `(int)f.Severity >= (int)Severity.X`. C# enums already support the relational operators, and they compare by the underlying value. So the casts add nothing, and comparing the enums directly gives the same result. The headline ordering already does this, since ThenByDescending(f => f.Severity) sorts on the enum itself. Dropping the casts makes the three filters match that style. I am not changing the ordering of Severity or adding a rank helper. The casts only ever depended on the declared order, so direct comparison keeps exactly that dependency. Any future reorder of the enum would affect both forms the same way.

The same pattern shows up in CorrelationEngine, where the lead is picked with MaxBy over a tuple of the int-cast severity and confidence. A tuple of the enum and confidence compares the same way, because ValueTuple uses the default comparer for each element. I'll tidy that at the same time. The existing scorer tests should pass unchanged. A test worth keeping would pin that a Medium-only finding set gives LowRisk and not Safe, that High findings in LiveProcess count as cheat evidence while Medium ones do not, and that Low findings stay out of Headlines.